Several identifiers in the serial engine UI editors are misspelled. The connect button's animation timer and its tick handler are spelled "Annimation", and the IP editor's public property that turns the broadcast button on or off is spelled "Broadcase". These typos make the code harder to search and read, and the misspelled property shows up in the designer and for callers. The names should be spelled correctly without any change in behavior.

In ccConnectButton, the private field m_tmrAnnimation is a Timer that runs every 250 ms and drives the connecting animation. Its Tick is wired to tmrAnnimation_Tick, which sets Image from GetImage(ConnectionState.Connecting). The timer is turned on when connecting starts, right after m_nAnimationPhase is reset to 0, and turned off otherwise. Dispose stops it and disposes it before detaching events. Nothing is broken here. The spelling is simply wrong, and the misspelling also sits next to the correctly spelled m_nAnimationPhase, which is inconsistent.

I rename the field to m_tmrAnimation and the handler to tmrAnimation_Tick everywhere they appear in this file: the declaration, the Interval and Tick setup in the constructor, the two Enabled assignments, and Dispose. Both are private, so nothing outside the file should depend on them. I'm not adding any compatibility alias, because that would only keep the typo alive.

The public property EnableIPBroadcaseButton on the IP editor is a different case. Renaming it breaks every caller, including designer-generated code such as the ccMixedAddressEditor1 initialization. That code has to move to EnableIPBroadcastButton at the same time. Any other references, including saved designer files and serialized settings, probably need a search across the project too. No test of behavior really applies. The checks are that the project builds, that the designer still opens the forms using the property, and that the connect animation still cycles and stops as before.